Checking out a tool always succeeds, even when another user already holds it. The second user silently takes over the checkout. CheckOut should refuse in that case and tell the caller who holds the tool.

Separately, the check-in failure message should not crash when no one holds the tool.

Right now CheckOut sets CheckOutStatus to true and sets CheckedOutResponsible to Utility.LogonUser.Signature without looking at the current state. Any user can steal another's checkout. I'll add a guard before the assignment. When CheckOutStatus is true and CheckedOutResponsible is non-empty and differs from the logon signature (compared case-insensitively, since the messages upper-case names anyway), CheckOut sets a message naming the holder and returns false. If the current user already holds the tool, or nobody does, it still proceeds as before, so re-checking out your own tool stays harmless.

The check-in failure path is also reached when the tool is not checked out at all. There CheckedOutResponsible may be null, and calling ToUpper on it would throw, so I coalesce it to empty first. Tests should cover these cases:
- another user holding the tool gives false and the message;
- the same signature in different case succeeds;
- a free tool succeeds;
- a failed check-in with a null holder does not throw.